The MLPresetPrint input handlers, file manager, startup code and preset views still use the old result and view-type names: EnumResult.Success, Failure and Fail, and EnumDataView.Page and List. The shared enums are expected to use OK and Error for results, and PageView and ListView for views. Until every caller uses those names, the project will not build against the shared definitions. Every comparison and return should use the new names. The behaviour must not change: cancelling a dialog still leaves the editing state untouched, and failures still stop the print flow early.

In this input class, the sort, layout and sorted-layout commands each call SetPrintAction and compare the result against EnumResult.Success. They return early on anything else and return Success at the end. The sorted-layout command also checks OpenSortedLayout and SaveSortedLayout the same way. SetPrintAction itself compares the dialog's ShowDialog result against Success. Every one of these checks is only "equal to the success value or not", so renaming the value does not change the control flow.

The cause is the renaming of the shared enum members, probably in a common library. Success becomes OK. Both Failure and Fail become Error, so two old names merge into one. I am doing a straight rename at each use. I am not adding a compatibility alias or a local wrapper, because that would keep two names for one meaning alive. Cancel keeps its name, so the early-return paths that pass Cancel through from the dialog still work.

The same rename runs through the other MLPresetPrint code. The file manager initialises eResult to Error and returns OK on success. Its finally block now disposes preset resources when the result is anything other than OK. Startup compares AuthorizeLicenseAndErrorCheck and OpenOnStartup against OK. The preset view's Commit returns Error on a validation error and OK otherwise. The data views switch on PageView and ListView. Further files probably need the same treatment, so I will search for every remaining old member name until the project builds cleanly. Several comments still say "Success", for example the one about a cancelled dialog leaving the editing state untouched. They still read correctly, but they could be aligned later.

Tests should confirm three things. A cancelled SetPrintAction dialog returns Cancel without calling UpdateIsEditingMLFile. A failure from OpenSortedLayout stops the command before the dialog opens. A failed or cancelled file open leaves the manager with its resources disposed. It is also worth checking that toggling between page and list views still switches both ways.